The pet's setup code stores the original scales of its face, body, right leg and right arm holders through a set of throwaway local copies. These add nothing and make the setup harder to read. The aim is to tidy them away without changing how fatness scaling behaves.

Right now the setup copies each holder's localScale into a local Vector3 (FaceHolderOrigCopy, BodyHolderOrigCopy and so on) and then assigns that local to the matching field. Vector3 is a struct, so reading localScale already yields a value copy. The intermediate variables protect nothing. If the holder's scale changes later, FaceHolderOrig and the others stay as they were either way. I can assign localScale straight into each field. The comment above this block says the base scales are captured before any updateWeight call. That still holds, because the assignments stay in the same spot and in the same order.

The same kind of cleanup fits elsewhere. ClockAI has a temp vector that is built and then assigned once. TreatBoxAI has a redundant "as GameObject" cast on Instantiate, which returns the prefab's type anyway. Nothing else should change. A test should check that after setup each stored original matches the scene's holder scale, and that later updateWeight calls scale relative to those stored values.